When features are moved into the MainD demand zone, any feature whose demand zone is empty gets skipped. This affects demand nodes that have a manhole id, pipes, and consumers. Only features already assigned to some other zone are picked up today, so unassigned features never reach MainD and stay without a zone. The expected behaviour is that every feature not already in MainD is considered, whether its zone is a different value or missing. Otherwise the results are incomplete, and network elements stay orphaned from any demand zone.

The code builds three SQL where clauses to exclude rows already in MAIN_D_CATCHMENT_ID. The demand node query requires the manhole id to be non-null and the DEMAND_ZONE_ID field to differ from the MainD literal. The pipe clause is just DEMAND_ZONE <> 'MainD', with an optional lock condition appended. The consumer clause is DemandZoneID <> 'MainD'. The cause is standard SQL three-valued logic: comparing NULL with <> yields unknown, not true. So rows whose zone field is NULL are silently dropped by all three filters. These are exactly the rows most likely to need assignment.

I'm not going to change the filtering approach, for example by loading everything and filtering in memory. The fix is to make each condition explicitly null-tolerant: (field IS NULL) OR (field <> 'id'). The pipe lock condition appended after it already uses this same form, ((lock IS NULL) OR (lock = 0)), so matching it keeps the file consistent. COALESCE or ISNULL would be shorter, but their support varies across geodatabase back ends, and IS NULL / OR is portable. Parenthesisation matters. The pipe clause has " AND (...)" appended to it, so the new OR has to be wrapped as a whole, or the lock condition would bind only to the second branch. The same applies inside the demand node clause, where it sits next to the manhole IS NOT NULL test.

Edge cases: empty strings are not NULL and are already caught by <>, so they behave as before. Rows with a NULL zone will now flow into the loop bodies. I should probably check that those loops handle a null zone value without assuming a string, since the demand node comment says other-zone rows are matched to moved manholes in memory. The lock filter must still exclude locked pipes when overrideLockedRelationships is false, even if their zone is NULL.

Tests should cover a pipe, a consumer and a demand node with a NULL zone and check that each is now processed. A row already in MainD must still be excluded. A locked pipe with a NULL zone must stay untouched unless the override is set. A demand node with a NULL manhole id must still be ignored.